When a button whose name is in FixedValues is picked by field values, the field lookup runs up to three times for each candidate and each pair, and the condition is hard to read. The lookup should run once per check, with the same selection result.

For a shown object whose name is in FixedValues, the code picks the first candidate where every key/value pair matches. Inside the predicate it calls ButtonField (o, kv [0]) once for the null check, again to get the field, and a third time for the target object passed to GetValue. Each call probably repeats a reflection or component search, so this is wasted work. It also leaves room for the calls to disagree if the lookup is not pure.

I'll turn the lambda into a block body that stores ButtonField's result in a local and then does the null check and the ToString comparison on that local. The && short-circuit still guards .Value, so a missing field still counts as a non-match. The else-if branch that calls Refuse stays as it is. A test should show that matching and non-matching field values, and a missing field, pick the same button as before.